The battle menu button does not compile against the current shared data classes. It switches on the battle mode through a field name that the battle data info type no longer uses. It also hands each dialog it creates a back-reference through a member name the dialog classes no longer expose. Other parts of the battle UI already read the mode and set the owner under the current names. This file needs the same update so that the single, PvP, test-play and replay menus open again and can find their creator.

Right now MenuDlgCreate decides which dialog to build by switching on BattleDataInfo.InitBattleDataInfo._battleMode. After building the dialog it writes itself into dlg._ownerDlg. It does this for the PvP MenuDlg001 and MenuDlg004, the TestPlayDlgCtrl and ReplayDlgCtrl components, and the generic MenuDlg. Other code in the battle UI is moving to a single lower-case battleMode member: MenuDlg003, HelpDlgCtrl, SystemMessageView, and the map-edit test play path all use it, and the test play path also sets it. Several different spellings were in use before (m_Mode, BattleMode, Mode, _battleMode). That suggests the underlying type only has one real member now, and this file still uses a stale one.

The fix is a rename only. The switch reads battleMode, and every owner assignment uses CreateBaseObj. The control flow does not change: the CURRENT_DIALOG branches and the table-based creation for the generic menu stay as they are. I could add a local alias or a wrapper property to keep the old names alive, but that would keep two spellings of the same value. The other callers have already settled on one, so this file should follow them. CreateBaseObj is probably declared on the dialog base class, so all five dialog types should accept it. I still need to check that it is writable and typed so that a MenuDlgCreate can be assigned to it. I also need to check that the dialogs that close themselves read the owner back through that same member.

To test this, check three things. A PVP battle opens the PvP base menu. A SINGLE battle opens the base menu. Each created dialog reports this MenuDlgCreate as its owner, so closing it returns control to the button.